The token base class stores the base sorting order from setup in a field whose name says "sorting layer". Layers and orders are different concepts in Unity, and SetupBase also takes a separate sortingLayerName. The misleading name invites bugs when someone later touches sorting, so it should say what it holds.

Right now SetupBase receives baseSortingOrder and stores it in a private field called _baseSortingLayer. UpdateIndexInGroup then sets _renderer.sortingOrder from that field minus 5 times _indexInGroup. The value is always used as an order, never as a layer. Having a string sortingLayerName parameter next to an int field named "layer" is confusing, and a reader could easily assume the field controls layer selection. Behaviour is correct. Only the name is wrong.

I'll rename the field to _baseSortingOrder so it matches the parameter it copies and the renderer property it feeds. The field is private, with no access modifier, so subclasses and other classes can't see it. The rename stays inside this class: the declaration, the assignment in SetupBase, and the read in UpdateIndexInGroup. It is worth a quick search for any other use within the class to be sure. Because nothing changes at runtime, no new test is needed. The existing sorting behaviour, where each step down the group lowers the order by 5, should stay exactly the same.